The sales form carries many one-line wrapper methods that only forward to another method, which makes the event wiring harder to follow. Clean these indirections up so handlers point at the real methods, while saving the row index on position change keeps working exactly as before.

In the constructor, the PositionChanged event of the CurrencyManager for dataView3 is subscribed through OnSaveIndex. The partial class's own comment describes OnSaveIndex as a short name for SaveIndex. It adds a name and a hop with no behaviour of its own. I am stripping these forwarding wrappers from the form (RunSaveItemLines, RunCancelEdit, OnDetailEditStarted and the rest), and OnSaveIndex is probably going with them. Any subscription that still names it would then fail to build, so this one has to target SaveIndex directly.

Binding SaveIndex straight to EventHandler only works if it takes (object, EventArgs). I still need to check that signature. If it takes no arguments, I would have to keep a thin adapter or change SaveIndex itself. I also need to search the whole project for other references to the wrappers being removed, including designer-generated event hookups, so none are left pointing at a deleted name. A test should pin down that changing the current row in dataView3 still calls SaveIndex exactly once per position change, as it did before.